A half-filled shipping mapping, one with a status name but no delivery methods or status id yet, is treated as an error that blocks saving the configuration. Users cannot save a draft while editing. Such an incomplete mapping should only block a run, and the configuration should still save.

In WalidacjaKonfiguracji.Sprawdz there are two helpers. blad records a gap that only blocks a run. pusto records a contradiction that blocks a save. Every MapowanieWysylki entry with no MetodyId or with StatusId equal to 0 is now reported through pusto. So a mapping the user has just started, for example one with only StatusNazwa "Kurier", makes MaBledy true and stops the save. An incomplete mapping is a gap, not a contradiction, so I'm moving that message to blad and keeping its text unchanged. I'm also adding a short comment to explain what the two helpers mean, because that split is easy to misread.

The test should build a KonfiguracjaAutomatu whose only content is such a half-filled mapping and assert that MaBledy is false. This pins the save path. The existing test of the empty configuration and its list of missing items should still pass, but I'll re-run it. Any code that gates starting a run on these notes probably still needs a look to confirm it stops on this entry.